The message-checking web actions keep the row's class attribute in variables named as if they held an image (currentMessageImage, expectedMessageImage). The value read from the messages panel is the row's CSS class, which is compared against the class expected for the configured message type. The misleading names make the comparison hard to follow and invite mistakes when someone edits it. The variables should be named for what they hold. Behaviour, error messages and the values compared must stay exactly as they are.

In this action I loop over the expected MessageList. For each entry, I read the message text of the matching row of the msgMessagesPanel table and then its class attribute through Selenium's GetAttribute on the row's XPath. That class value goes into currentMessageImage, is passed to MessageTypeToPortuguese to get a display name for the error text, and is compared with expectedMessageImage, which MessageTypeToEnglish builds from the configured enum. Nothing involves an image. The names are probably left over from an earlier page layout, and they no longer describe the data.

I want a pure rename to currentMessageClass and expectedMessageClass in this file, covering the declarations, the assignments, the MessageTypeToPortuguese call and the Equals comparison. I am not going to touch the XPath, the comparison direction, or the Portuguese error strings. Merging the two lookups or reworking how types are mapped would go beyond a naming cleanup. The companion action that checks for banned message types uses the same pair of names and the same class lookup, so I rename it the same way to keep the two consistent.

The parameter of MessageTypeToPortuguese deserves a look as well, since it receives this class string. The same cleanup gives other misleadingly named locals and parameters honest names, such as textElem in the enable and read-only extensions and isEmptyElement, which actually means the element has content. Since nothing behavioural changes, the existing tests of message checking should pass unchanged. A test is still worth pinning down: a wrong message type must still report the expected error, and a matching type must not.